When a filter value is built for a range or list condition from several separate values, GetValue uses only the first value. The result is broken SQL, such as a BETWEEN with no upper bound or an IN without its list. NotBetween and OneOf conditions built from separate values should produce valid SQL. Also, a date range should include the last minute of its end day.

Today GetValue formats the field name, the operator from GetConditionSQLOperator and values[0], and ignores anything after that. That works when a caller passes Between a single pre-joined string like "1 AND 9". It fails when the bounds come as two separate values, and when OneOf gets several separate items. I'll check values.Length > 1 and branch on the condition. Between and NotBetween join the first two values with AND. OneOf and NotOneOf join all values with ", " inside parentheses. A single value still takes the old path, so existing callers that pass a joined string keep working. I'm not rewriting every caller to pre-join values, because GetValue already takes a params-style array.

While I'm here, the date-range builder sets the end of date2 to 23:59:00, which drops any row from the last minute of the day. I'll change it to 23:59:59. The unit tests should cover NotBetween with 1 and 9 and OneOf with 1, 2 and 4, checking the exact strings including spacing. The integration test data needs a customer at 23:59:30, and the expected name counts and export lines need updating to include it.